When gift-tax input is gathered from a plan's items, each item is routed by its kind to the matching calculation. Today the kind names used for that routing (the "enEF…" style) do not agree with the names the individual item providers report for themselves: the costs provider, for example, reports a kind called LeistungenNachAU4. The kind enumeration is being brought to one consistent set of names. Every place that dispatches on an item's kind should use that same set, so each item still reaches its own calculation and none falls through to the "unknown kind" error.

The method switches on gegenstand.ArtGegenstand and handles six gift-related kinds. Each case casts the item to its data type and calls that type's GetSchenkStInput: the counter-performance liabilities, recurring obligations and usufruct/residence-right cases pass idPerson, and the usufruct case also passes idEigentuemer and idGatte. Items with no kind are skipped silently. Any other kind throws with the kind name as the parameter name, and the surrounding catch reports that like any other failure, the same way it reports an InvalidCastException from a wrong cast.

The problem is naming drift. Here the labels carry an "enEF" prefix, while the business objects describe themselves with unrelated names: NiessbrauchWohnrecht, EFVerpflAusWiederkLeistungen, LeistungenNachAU4 for costs and fees, SchuldenGegenlAnspruch for counter-performance liabilities, MittelbareGrundstSchenk. The enumeration is being reduced to one canonical set: SchenkGegenLeistungVerbindlichkeit, KostenGebuehren, SchenkVerpflichtungenWiederkehrend, SchenkMittelbareGrundSchenkung, SchenkSonstigerErwerb, SchenkNiessbrauch and None. This switch has to use those names, or it stops compiling, or it sends items to the wrong branch.

I only rename the labels. I could keep the old names as aliases on the enum, or map kinds through a lookup table, but aliases keep two spellings alive for one value and let the drift come back. A table would also add a layer the other providers do not use. The casts, the argument lists and the None and default branches stay exactly as they are, so the only change in behaviour comes from the names.

I need to check that the pairing is right, because the new names are not one-to-one spellings of the old ones. The old enEFNiessbrauchWohnrecht becomes SchenkNiessbrauch, and that kind must still cover residence rights, since the usufruct/residence-right data type is cast under it. Costs and fees drop the "Schenk" prefix that the others gain. If a label lands on the wrong kind, the cast fails at run time and only shows up through the catch. None must still be skipped without error.

The same renaming runs through the business objects' ArtGegenstand properties. It also reaches related enums used in the same area: ArtLand now uses EUEWRLand, and ArtHoeheDesVerwaltVermoegens now uses None and Undefined. Other switches over ArtGegenstand elsewhere in the project probably need the same pass. A test should build one item of each of the six kinds and assert that it reaches its own GetSchenkStInput without a cast error. It should also assert that each provider's reported ArtGegenstand equals the label used here, that a None item is skipped, and that an unhandled kind still throws.